The remote Hyper-V agent client can list a virtual machine's disk paths, but it cannot report those disks together with their snapshots. Callers that have to handle snapshotted disks on a remote host get no usable information from it today. They need one call on the remote agent that returns each disk along with its snapshot chain, cancellable like every other agent call.

Right now the client wraps each generated HyperVAgentManagement operation in CallWithCancellation and passes the session id as a string. GetVirtualDisks returns only an enumerable of path strings, so nothing tells a caller which disks have snapshots. The agent-side manager interface IHyperVVirtualMachinesManager now exposes GetVirtualDisksWithSnapshots(Guid), and the new IRemoteHyperVAgent interface declares GetVirtualDisksWithSnapshots(CancellationToken), which returns a VirtualDiskWithSnapshotsCollection. The client class has to implement that member, or it won't satisfy the interface. I'll follow the existing pattern: call the generated proxy with _sessionId.ToString() inside CallWithCancellation. That way cancellation and error handling stay the same as for GetVirtualDisks, and I don't add a separate path.

While I'm here, the Transfer contracts using no longer seems needed. The new version-mismatch exception is in Utilities.Exceptions, so that namespace needs importing. The generated client proxy probably has to be regenerated, or extended, to expose the new operation. A test should check that the session id is forwarded and the collection returned unchanged, and that a cancelled token cancels the call the same way GetVirtualDisks does.